Some screens set up the timer bar without caring about quick-menu clicks, yet they still have to supply a click handler. Other code refers to the hero collection quick-menu entry by the shorter name "Collection", which the menu enum does not accept today. Both should compile and behave the same as before.

`UITimerBar_comp.InitOnce` currently takes four required arguments. The last one, `_OnClick_QuickMenu`, is stored in `m_OnClick_QuickMenu`. `eQuickMenu` already has a `HeroCollection` entry, but callers that write `Collection` do not compile. I will give the quick-menu parameter a default of null, so three-argument calls work. I will also add `Collection` as an alias with the same value as `HeroCollection`, rather than renaming the entry. A rename would break every existing use of `HeroCollection`. The alias shares the underlying value, so serialized or cast values do not change.

Two follow-ups come with this. First, with a null default, any place that invokes `m_OnClick_QuickMenu` from a button listener must null-check it, probably with `?.Invoke`. I still need to check the listener code inside the `m_Inited` guard. Second, a switch that lists both `Collection` and `HeroCollection` as cases will now fail to compile, and `ToString` on the value may return either name. I need to search for such switches. A test should call `InitOnce` without the fourth argument, click a quick-menu button without an exception, and assert that `eQuickMenu.Collection` equals `eQuickMenu.HeroCollection`.